The generated table models in the 950000 schema set each index's kind through the IndexType enum members Clustered and Nonclustered. Index kind should instead be stated as the plain numeric code the database itself reports, so models compare directly with what is read from the live schema. Every table model needs this, or it will not line up with the index data.

Today each table constructor, such as the one defining PK_SUBTIPO and TIPO_SUBTIPO_CONCEPTO_FK, assigns IndexType = IndexType.Clustered or IndexType.Nonclustered. I want the model to carry the raw index type code instead. SQL Server's catalog probably uses 1 for clustered and 2 for nonclustered, so primary keys become 1 and every foreign-key or unique index becomes 2. This probably follows a change to ModelIndex.IndexType so it holds a number, which I still need to confirm. I could keep the enum and cast it, or give the enum explicit values, but writing the numbers keeps these model files in the same literal style as SystemTypeId = 52 and MaxLength = 2, which already carry raw catalog codes.

This is a mechanical sweep across all table files in Model_950000.Tables, including TABLASAENVIAR's IX_0, TABLA_UK and the SUBAUXILIAR_REGLA_* tables. Any file still using the enum members will probably stop compiling, so the build finds the ones I miss. The edge case is mapping: a unique nonclustered index like TABLA_UK must still get 2, with uniqueness kept in IsUnique, not folded into the type. Names, columns, IsUnique, IsPrimaryKey and foreign keys stay as they are. A test should compare a model against a known database, check that clustered primary keys read as 1 and secondary indexes as 2, and expect no false differences.